When the entitlement resolver has a context that lacks the Active Directory user entry, the debug request log shows a blank user name instead of the "UnknownUser" placeholder. The log should name the user when one is known and show "UnknownUser" otherwise.

Right now userName starts as "UnknownUser" and is passed straight in as the out argument to TryGetValue on StatefulEntitlementResolver.Instance.Context. If Context is null, the null-conditional short-circuits and the placeholder survives. But if Context exists and has no "ActiveDirectoryUser" key, TryGetValue still writes to its out parameter, typically the default, null for a string. The placeholder is wiped out, and the [Request] line logs an empty name. That contradicts the comment above the call.

I will read into a separate local and only assign userName when the lookup actually succeeds. The call returns a nullable bool because of the ?., so I compare with == true to cover both null and false. I considered keeping the direct out and falling back with ?? afterwards. The scoped local states the intent more plainly. A test should cover three cases: a null context, a context without the key (both should log "UnknownUser"), and a context with the key (should log its value).